Our GUI wrapper classes test and clear native pointers in a roundabout way. Each check casts the pointer to IntPtr and compares it with IntPtr.Zero, and each reset assigns (void*)IntPtr.Zero. This shows up in the date/time picker's value, format, font and range code, and the same pattern runs through the font, brush, pointer, resource ID, print dialog and OLE code. It is noisy and hard to read, and it hides simple null tests behind casts. The goal is plain null checks and null assignments for pointers, with exactly the same runtime behaviour, so the native-interop code is easier to read and review.

In this file, pointer checks are written as ((IntPtr)(sSysTime) == IntPtr.Zero), ((IntPtr)(pFormat) != IntPtr.Zero), and the same form for pTmp, sMinTime and sMaxTime. Pointer resets such as pFormat and hFont are written as (void*)IntPtr.Zero. In C# unsafe code a typed or void pointer can be compared with null and assigned null directly. That means the same thing as the zero address. I can therefore change each check to a plain pointer == null or != null, and each reset to a plain null. The GDT_NONE branch, the out-of-memory throws, the MemFree after DTM_SETFORMAT, and the 1/2 flags for the min and max range all keep their current meaning.

I could have kept IntPtr and made the comparisons more uniform. I'm not doing that because these variables really are void* or struct pointers, and the code around them already passes them as raw pointers. Converting to IntPtr only at the call sites that need it, such as new IntPtr(pFormat) for MemFree and new IntPtr(pTmp) for MemCopy, is enough. Those conversions stay as they are. The cast (int)pFormat passed to SendMessage also stays unchanged. The empty-format case still sends a zero pointer, which restores the default display format.

The same change applies across the sibling classes: font, brush, pointer, resource ID, the print and page-setup dialogs, the CAPaint loader, and the OLE focus handling. Some spots in the font code, like the (IntPtr)(hDCScreen = hDC) assignment-in-condition, may be left in the old form or need a separate look. There is no behaviour change to test beyond a build. The existing checks still matter: clearing the date picker with a null SYSTEMTIME sends GDT_NONE, an empty format string restores the default format, and a range call with only sMaxTime sends wParam 2. Repeated Destroy calls on fonts, brushes and resources must still free nothing twice.